Printing an Xceed grid from the monitors UI opens a page setup dialog and then a print dialog. Neither dialog, nor the print document built from the grid, is ever disposed. Each print attempt, whether printed or cancelled, leaves these disposable objects to the finalizer. In a long-running monitoring app where users print repeatedly, that wastes native handles and resources. Every object created for a print should be released when the method ends. This must hold on the cancel paths and if printing throws. What the user sees should not change: the same dialogs, the same settings carried through, the same printed output.

Today the method wraps the grid in a new GridPrintDocument. It then creates a PageSetupDialog tied to that document's DefaultPageSettings, with AllowPrinter off. If the user accepts, it copies the page settings back and creates a PrintDialog on the same document with AllowSomePages on. If that is accepted, it copies PrinterSettings over and calls doc.Print(). The document and both dialogs are all disposable. None of them is disposed on any path: cancelling the first dialog, cancelling the second, a normal print, or an exception out of Print.

The fix is to scope each object so it is released on every exit. Explicit Dispose calls at the end would miss the exception path, so I'll use using blocks. The document and the setup dialog live for the whole body. I'll stack the document's using directly over the setup dialog's so they share one block and don't add a nesting level. The print dialog is only needed after the first dialog succeeds, so its using goes inside that branch. It is then created only when actually shown. The document is still alive while both dialogs refer to it through their Document property. The dialogs are disposed before the document because of the nesting order, which is correct. Existing comments move along with their code, and the settings hand-offs stay in the same order.

To check the result, I'll confirm that cancelling the page setup skips the print dialog and does not print. Cancelling the print dialog should also not print. Accepting both should print once, with the chosen margins, orientation and page range. I also want to confirm that GridPrintDocument's own Dispose does nothing that would interfere, for example releasing the grid control. That probably needs a look in that class.